Callers of the logging helper have to wrap every message argument in an explicit object array to log a warning, info, fatal or debug message, build a message text, or throw an error. Much of the calling code follows Java-style conventions: it passes arguments one by one and, when throwing, puts the causing exception last. That code either fails to compile or needs awkward array wrapping, and the cause ends up as a plain message argument instead of being attached to the raised error. Callers should be able to pass arguments inline, and a trailing exception should be treated as the cause. Stale namespace imports in this file and related files should also be removed.

Right now GetMessage, ThrowError, LogWarning, LogInfo, LogFatal and LogDebug all take their message arguments as a plain Object[]. Every caller has to build an array, even for one argument. The five-argument ThrowError forwards the array unchanged to the overload that also takes a cause, and it always passes null as that cause. So a caller that follows the Java habit of putting the exception last gets it formatted as an ordinary message argument, and the raised DRADATIXException carries no cause.

The smallest fix that keeps every existing call site working is to mark those array parameters `params`. Callers that already pass an Object[] still bind the same way. Inline arguments now compile too. I prefer this to adding a family of fixed-arity overloads, which would multiply the surface for no gain.

For ThrowError I also want the Java-style cause convention honoured. If the array is non-null and non-empty and its last element is an Exception, I slice it off with args[..^1] and call the cause-taking overload with the remaining arguments and that exception. That overload is documented as always throwing, so the call probably never returns and the null-cause call after it is not reached on that path. I still need to confirm that the cause overload's last parameter accepts an Exception.

There are several edge cases. A null args array, which is what `params` gives when a caller passes a literal null, skips the check and goes through the existing null-cause path unchanged. An empty array does the same. A lone exception argument becomes the cause with an empty argument array. One trade-off is deliberate: an exception that a caller really meant as a formatted message argument in last position will now become the cause instead. Overload resolution also needs attention. A call that passes an Object[] followed by an exception still binds directly to the six-argument overload, which is what I want. Calls with other shapes fall to the `params` form. The range syntax needs a language version that supports ranges, so I should check the project settings.

Separately, the ValvoVel.Dradatix.Xbrl.Error.Impl import is no longer needed here, so I drop it. The same kind of stale using directives get tidied in several sibling files. Tests should pin down four things. The first is that ThrowError with inline arguments ending in an exception throws a DRADATIXException whose cause is that exception and whose message uses only the preceding arguments. The second is that a trailing non-exception argument leaves the cause null. The third is that null and empty argument arrays still throw with a null cause. The fourth is that LogWarning, LogInfo, LogFatal, LogDebug and GetMessage produce the same text whether the arguments are given inline or as an array.